When a camera with an OrbitCam appears after the camera switcher has already polled the scene, it is never picked up. It keeps its stale cameraIndex and stays switched off. Late-spawned cameras should be numbered and turned on like the ones present at start.

As far as I can tell, ChangeCameraController gathers the scene's cameras and assigns their indices only on its first poll, then works from that cached set. A camera spawned later is never numbered or enabled by it. The test case is an OrbitCam added after ten steps, disabled, with cameraIndex 3. It should end up enabled with index 0, since it is the only camera the controller has to number. I plan to make the controller pick up newcomers on later polls, probably by rescanning on each poll or when the camera count changes. The alternative is asking every spawner to register with the controller, but that spreads the burden across many callers and is easy to forget.

I need to check what happens when a camera is destroyed between polls. Stale entries must not be switched or counted, and indices should stay dense. Rescanning should also leave cameras already numbered with their existing indices. The new test pins down both the enabled flag and the reassigned index after the second run of steps.